In sgrCtrl, every projectile or effect that gets launched is set up in two statements. The first puts the Rigidbody2D into a throwaway local: rbBatu, rbB through rbB6, or rbK. The second assigns the velocity through that local. None of these locals is used again. This clutters long attack routines, and each block has to invent a fresh name for the same throwaway local. I want each launch to read as one statement that sets the spawned object's velocity directly. Behaviour must stay exactly the same: the same objects, positions, velocities and timing. This matches the same cleanup being done across the other controller scripts.

Right now sgrCtrl's attack states instantiate an object, position it, and then fetch its Rigidbody2D into a local before assigning velocity. It does this for goBatu, which rises at (0, 8.0f); for the goB through goB6 spray, whose x offsets are shifted by ran; and for goK in three separate states with increasing throw strength. Each of these locals is written once and read once on the very next line. The blocks in the goK states all reuse the name rbK, which only works because they live in separate scopes, and that makes the code more confusing to skim than it needs to be.

The need here is purely readability. The local adds a name and a line without carrying any meaning, so I'll fold the GetComponent call into the assignment: goX.GetComponent<Rigidbody2D>().velocity = new Vector2(...). The other scripts in this pass get the same treatment. In obkKCtrl, obkNCtrl, ttrCtrl and tnk02UniCtrl, the pointless new Vector2(v.x, v.y) wrapper around GetV becomes a direct assignment. CharCtrl, MenuProc and rtgCtrl chain the FindGameObjectWithTag lookups, and EfcTtrOptCtrl, Imt02Ctrl and OriKCtrl chain the EfcDnfProc Init calls. sgrCtrl should look consistent with them.

I considered going further and pulling the repeated instantiate, position and set-velocity sequence into a helper. The goB through goB6 blocks are near-identical apart from two numbers, so the code practically invites it. But that changes structure, not just noise, and the task is scoped to removing dead locals. A helper can come later. I'm also not caching the Rigidbody2D anywhere, because each component belongs to a fresh instance and is touched exactly once.

On edge cases: behaviour is identical only if nothing between the GetComponent and the velocity write depended on the local. In every block the local is consumed on the immediately following line, so folding it changes nothing. If a prefab lacks a Rigidbody2D, the old code would throw a NullReferenceException on the velocity line, and the new code throws at the same point. No null check exists today and I'm not adding one. The trailing Japanese comments, 飛距離 and 高さ, annotate the vector components, so I'll keep them attached to the merged lines. The velocity constants and the ran offsets must be carried over exactly, including -3.6f and -2.4f in the Mode3rd branch and the three goK vectors (-0.8f, 2.4f), (-1.65f, 2.7f) and (-2.5f, 3.0f).

Nothing else in sgrCtrl should change. The atkCnt increments, the timerWait values (0.1f, 1.0f and 1.1f), the Instantiate(seCP, ...) sound spawns and the kind == eMoveKind.Mode3rd gate all stay as they are. Any other leftover temporaries elsewhere in the project can be handled in the same sweep, but they still need a look file by file.

There is no logic to unit-test here, so verification means confirming the project compiles and then spot-checking in play mode. The rock from the goBatu state should still rise at the same speed. The three-shot spray, and the six-shot spray in Mode3rd, should keep their spread and arc. The three goK throws should still land progressively farther. If play-mode tests exist, the useful assertion is that each spawned object's Rigidbody2D velocity right after the attack step equals the literal vector for that branch, with ran accounted for in the spray.